The drill-tap tuning page still checks the motion-control states and modes by their old names. The channel library now reports a finished or stopped channel as Idle, which is also what its own tests expect after a run or a stop. Because of this, the page's enablement checks and its end-of-task handling no longer match what the library says. The drill-tap test, clockwise and counter-clockwise spindle rotation, break reset and tap-back commands should become available whenever the channel is idle. The page should keep switching to positioning motion mode as before. When the incremental task finishes, its axis mapping should be cleaned up.

Right now this view model gates almost everything on `channel.State == ChannelState.Ready`. That covers the predicates for starting the drill-tap test and for rotating clockwise and counter-clockwise, which also need `CurDebugState == DebugState.Normal` and no pending break. It also covers the Reset and TapBack predicates, which need `drillTap.IsBreaked`. The private `state` field starts out as `ChannelState.Ready` too. Starting the test, finishing it and entering incremental mode all call `SetMotionMode(MotionMode.Endpos)`. `IncreaseStateChanged` waits for `TaskState.Stop` before it unsubscribes and walks `s2zMap`.

The cause is the reworked state model in the channel library. The channel tests now expect `ChannelState.Idle` both before a run and after a normal end or a stop. Call sites elsewhere that used to accept Reset or Stop, or Stop or Interrupt, now check a single Idle. If this page keeps comparing against the old names, its commands probably never enable, or it fails to build at all. The incremental-task handler would also miss the moment the task ends.

I'm mapping each old name straight to its counterpart: `ChannelState.Ready` to `ChannelState.Idle`, `MotionMode.Endpos` to `MotionMode.Pos`, and `TaskState.Stop` to `TaskState.Idle` in the handler. I could add a helper that accepts several states as "quiet". But the library now offers one state for that, and the neighbouring code is converging on a single Idle comparison. A local helper would only hide that and drift from the other callers. The conditions keep their shape, so `CurDebugState`, `IsBreaked` and the Normal debug-state checks stay exactly as they are. The default of the `state` field moves to Idle as well, so that before any update arrives the page assumes the same resting state the library reports.

There is one edge case in the incremental handler. If Idle is also the state the task reports before it starts, the handler could fire early. The handler is subscribed in the same method that sets `channel.Mode = "Inc"` and restarts the pulse. So I need to confirm that no StateChanged event with a new value of Idle arrives before the incremental task has really run. I also need to check every other place in this class that compares `state` or `channel.State`, the ones outside these commands. The same rename has to reach all of them, or the page will behave inconsistently. The code comment above the test-start predicate says "channel ready". It can stay as plain English, but it should not be read as referring to the old enum member.

For tests, I'd check that each command's CanExecute is true when the channel is Idle and the other conditions hold, and false while it is Running. Reset and TapBack should enable only with Idle plus `IsBreaked`. Raising a task state change to Idle should detach `IncreaseStateChanged` and run the `s2zMap` cleanup exactly once. Starting and finishing the test should leave the motion mode at Pos.